The rule for choosing between the user's configured service endpoint and each vendor's default host is copied separately into every AI and search client, and the copies differ. The Groq vision client treats a whitespace-only endpoint as set and keeps trailing slashes. Every vendor should resolve the host the same way.

Right now each caller repeats the same check. The Anthropic connector, the OpenAI options helper, SerpApiSearch and the Upstage call in Setting all fall back to the vendor host when ServiceEndpoint is null or whitespace, and otherwise trim trailing slashes. The Groq vision connector uses IsNullOrEmpty and does not trim. A whitespace-only endpoint therefore becomes its base URL, and a trailing slash leaves a doubled slash before "/openai/v1/chat/completions". The real cause is the duplication, so fixing Groq alone would leave the drift in place. Instead I put one ProvideHost(vendorHost) method on AIServiceSetting, next to ServiceEndpoint, and have every caller use it.

The method returns string? because the OpenAI helper passes a possibly null vendor host, and null must still produce default options there. Anthropic passes ANTHROPIC_HOST, so the fallback is never null for it, but I should check that BaseUrl accepts the nullable type cleanly. Tests should cover four cases: an empty or whitespace endpoint gives back the vendor host, a set endpoint loses its trailing slashes, a null vendor host with an empty endpoint stays null, and Groq gets the same behaviour.